The integration tests for the info gatherer hardcode the tool's name and the save folder's name. As a result, they break whenever either name changes, even though the tool behaves correctly. The tests should instead learn where the tool looks for the save folder and where it caches its work from the tool itself, so renaming the product or its save directory doesn't require editing the tests. The missing-save case should still check that nothing is written. The test class should also live in a proper namespace so its Assert usage can't collide with other types named Assert.

Right now `InfoGathererTests` carries two constants, `ToolName` and `SaveDirName`. `RunTool` takes a callback that fills a fresh temp home before launching the tool under mono with HOME and TMPDIR redirected. The happy-path test builds `.ironcladtactics` with a settings file and a crash log ahead of time. It then expects the cache at `tmp/ToolName` and the save at `home/SaveDirName`. The missing-save test checks that `tmp/ToolName` was never created. Both tests mirror naming decisions made inside the tool, so a rename there is a test failure here. That coupling is the actual problem.

The tool already prints "Looking up the save directory: " followed by the path, even when the folder is missing. I can parse that line out of stdout and return it from `RunTool` next to output, home and tmp. I take the first line with that prefix, then `Substring(31)` for the prefix length and `Trim` to drop any trailing carriage return. Because the path only becomes known after a run, `RunTool` now takes a root directory instead of a prepare callback. The happy-path test runs once against an empty home to discover the save path. It then creates the save folder, the crash subfolder and the two files, and runs again against the same root. Creating the directories and files with `Directory.CreateDirectory` and `File.WriteAllText` on the discovered path works whatever the folder is called.

Reading the name from the assembly metadata that already supplies `InfoGathererExe` is the other obvious route, but the tool doesn't publish its save directory name there, and adding it would mean touching the build. The output line is something the tool already produces. For the cache, I don't need the name at all. `tmp` belongs to the test alone, so after a successful run it should hold exactly one directory, and `Directory.GetDirectories(tmp).Single()` finds it. In the missing-save test the same idea becomes `Assert.Empty(Directory.GetDirectories(tmp))`, which is stricter than before because it forbids any directory, not just one with a particular name. Both runs in the happy path share tmp, so `Single` only holds if the first, missing-save run leaves no directory behind. The missing-save test pins exactly that, so it is consistent. That test also asserts `save` starts with `home`, which confirms the parsed path respects the redirected HOME rather than the real one.

If the tool ever stops printing that line, `First` throws and the test fails loudly. That is acceptable: the line is what the tests now depend on.

I'm also moving the class into `namespace Tests` with file-scoped syntax and aliasing `Assert` to `Xunit.Assert`. This keeps `Assert` unambiguous if another referenced type uses the same name. The rest of the assertions on zip contents and the opened support page should keep working. They are built from `cache` and `save`, which still get computed, just from discovery now. Cleanup still deletes the parent of tmp, which is the root.